In the plane-generating editor wizard, the local index array is misspelled `trinagles` where it is declared, filled and assigned to the mesh. The misspelling makes the mesh-building code harder to read and search. It should be spelled correctly, and the generated planes should not change at all.

The wizard builds a flat mesh. It declares an int array `trinagles` sized to `vertexCounts` and fills it with 0..n-1 in the same loop that sets the normals to `Vector3.back` or `Vector3.up` depending on `XYPlane`. It then assigns that array to `newMesh.triangles` after the vertices are set. The name is a typo and nothing more. It is local to this method, so the rename touches only the declaration, the write inside the loop, and the final assignment. No other file or serialized field depends on it.

I'll do a plain rename to `triangles` and won't restructure the trivial index fill, since the comments rely on that 0..n-1 ordering to explain winding. I need to make sure `triangles` doesn't clash with another local or field in this class before renaming. Behavior stays identical, so the only thing to check is that a plane generated in either orientation compiles and comes out the same as before.